Editing protection settings in the protected families tool can crash with a null reference error. This happens when an element has no protection setting, or when some elements in the document carry no protected-element extensible data at all. Confirming the protection mode dialog or the comment dialog, and the step that spreads a changed setting to matching elements, should skip elements that have nothing to update instead of failing. This applies to both family protection and mirror protection. One bare element should not abort an edit across the whole document.

Two dialogs drive the edit: the protection mode window and the command message window for the comment. Both call ShowDialog and, on a true result, write into elementProtectionExtensibleSetting. The mode dialog also updates metadata and fans the change out when the mode or comment requirement really changed. Nothing checks that elementProtectionExtensibleSetting exists before those writes. For an element without a setting, confirming the dialog dereferences null. The fan-out loops have a second weak spot. For each revitEntity they read either MirrorProtectionSetting or FamilyProtectionSetting from revitEntity.ProtectedElementExtensibleData, depending on ForMirrorProtection. They then compare hash codes only when the result is not null. That null check is already there, but it comes too late: when ProtectedElementExtensibleData itself is null, the property access throws before the check runs.

The fix for the loops is small. I use null-conditional access on ProtectedElementExtensibleData in all three places that pick the mirror or family setting. A missing data object then gives a null setting. The existing "elementProtectionExtensibleSetting != null" check already skips that entity, so the comparison and update logic stays as it is. I could add a separate guard on revitEntity.ProtectedElementExtensibleData before the if/else. The null-conditional form reuses the skip path the loop already has and keeps the three blocks alike.

For the dialogs, the window still opens and ShowDialog still runs. The guard goes on the write path. In the mode dialog, the confirm branch also requires a non-null setting, so cancelling or having no setting both do nothing. In the comment dialog, I return right after ShowDialog when the setting is null. That covers the confirm branch, and it also covers whatever the non-confirm path does with the setting, which probably touches it too. I still need to check whether anything after that point in the method runs independently of the setting and would now be skipped wrongly. Checking before opening the dialog would also work. But it would change what the user sees, and the setting might be resolved differently by the time the dialog closes, so I leave the display behaviour alone.

Edge cases include documents that mix elements with and without extensible data. Fan-out should update only the ones that have a matching-kind setting. Another is an element that has family protection but no mirror protection setting, edited in mirror mode. The source setting is still excluded by its hash code.

Tests should cover these cases. Confirming both dialogs on an element without a setting should not throw and should change nothing. A fan-out over a document containing an entity whose ProtectedElementExtensibleData is null should update the other matching entities and leave that one untouched. Both the ForMirrorProtection true and false paths need to run.